The cube view has no tests for mouse-wheel zooming, and none for what happens when the window loses focus. Wheeling up should zoom in and wheeling down should zoom out. Losing focus during a running game should pause it, so the clock doesn't keep running while the player is away.

The existing zoom test already zooms out, checks that fewer pixels are coloured, then uses "Best-Fit View" and checks the count is back to the starting value. I can extend it from that fitted state. A wheel delta of 120 should make the cube bigger, so more pixels are coloured. Two notches of -120 should make it smaller than the start. Comparing coloured-pixel counts avoids tying the test to exact zoom factors. To drive this, the test form needs helpers that call OnMouseWheel and OnDeactivate directly. Real focus changes would be flaky under a test runner.

For focus loss, the edge case is the state before any scramble. Deactivating then must leave Aux disabled, because there is no game to pause. After "Scramble", a deactivate should flip Aux to "Resume", the same as the existing pause test expects. The form code probably needs an OnDeactivate override that triggers the same pause path; that still needs a look.